Changing a report table's type does not signal a value change, unlike other property edits, so listeners such as the designer or dirty-tracking miss it. Copying or cloning a table also drops several table settings: the last-page flag, description type and parameter, the min/max/average/measure value toggles, and the new-props marker. Both should behave like the other properties.

The TableType setter assigns m_iTableType when the value actually differs, but it stops there. Other setters in this class probably call OnValueChanged so that observers learn about edits. Adding that call inside the existing inequality check keeps it from firing when the same value is assigned again. I still need to confirm that OnValueChanged has no side effects that could loop back into TableType.

The copy routine builds a new object with an initializer that carries TableArea, TableRange and TableType but leaves out LastPageOfTable, DescType, DescParameter, the four ShowTable*Values flags and HasNewTableProps. A copy therefore comes back with default values for those. I'll add them to the same initializer rather than writing a separate field-by-field copy, so it matches the existing style. One edge case is that if any of those setters also calls OnValueChanged, it fires on the new, unattached object during initialization, which is probably harmless. A test should clone a table with every one of these properties set to a non-default value and assert they all match. It should also check that changing TableType raises the change notification once, and that assigning the same value raises it zero times.